When a connection fails, the ConnectException that callers catch carries only the default Exception text, and its error code and message sit in private properties no one can read. Callers need the real message in Message and read access to the code and message, matching RequestException.

Today ConnectException's two constructors never pass errMsg to the base Exception. Message therefore shows the framework's generic text. The code and text go into errorCode and strErrMsg, but both are private with private setters, so nothing outside the class can ever read them. The class is a dead end for diagnostics. RequestException has the same shape and needs the same fix, so I'm changing both together to keep them consistent.

The fix is to chain both constructors to base(errMsg) and make the two properties publicly readable while keeping their setters private. That way the exception stays immutable after construction. I'm keeping the existing property names rather than renaming them, so the change stays small. The message-only constructor still leaves errorCode at 0, and its doc comment already says so.

A test should throw ConnectException through doLogin with an unparseable address and assert that e.Message equals the connect-failure text. The code that throws it probably needs a look to confirm which message it passes.